The dialogs pass a bare 3 to SetPhase to mean "a menu item has been decided". In this dialog and many others, the meaning of that number has to be inferred from a scattered comment or from the base class. We want this call site, and the matching ones in the other dialogs, to state that intent by name. That way the meaning is clear and cannot drift.

Right now each button handler in this dialog checks for the Decided status. It then plays the decision sound, records f_selectedMenu (A, B, or C and D for the left and right variants of control type C) and calls SetPhase(3, false). The 3 is a phase number owned by the Dialog base class. Several sibling dialogs make the same call, some with the single-argument overload, and a few carry comments explaining what phase 3 is. A magic number repeated across files is fragile if the base class ever renumbers its phases.

I am replacing the literal with the named PHASE_MENU_DECIDE everywhere it is used this way. I am not adding a helper that wraps the sound, selection and phase change. The calls differ in arguments, sound channel and the second parameter, so a shared wrapper would hide real differences. The false argument, the order of checks and the last-checked-wins behaviour all stay as they are. The constant must equal 3, so the compiled behaviour is identical. I still need to check that its declaration in the base class is visible to every dialog.